A WORD subtraction whose Source 1 is a counter's "Current Count" runs correctly in the simulation, but the compile step does not treat that source as an ordinary ladder variable. It probably reports a data type mismatch or a similar problem instead of the single information entry that a clean compile gives. Compiling such a ladder should succeed with only that information entry, and the simulated result should still land in the chosen output register. Counter values are a common source for arithmetic, so this should just work.

The property test proves that the counter's current count can be read by a subtraction in the simulation. But it calls frmmEditor.Compile() and checks for a single INFORMATION entry in frmInfoWindow only earlier, before the counter and its subtraction are placed. So the compile path for a counter variable as a source is never checked. I suspect the cause is in InitVar. It sets strmName and usmType and adds the variable to the watch collection, but it never sets btmSourceType. A variable created this way, like a counter's Current Count, then probably keeps a default source type that the compile step's type check does not treat as an address. I still need to check how the compiler reads btmSourceType before I rely on that.

InitVar's summary already says it names and types the variable. My fix is to also mark it there as a ladder variable by setting btmSourceType to enmItemType.Addr, and to update the summary to match. That is better than special-casing counter members at each place that uses them, because every variable set up through InitVar gets the same classification. I need to confirm that nothing calling InitVar expects a different source type.

For the test, I move the compile assertion and the "no data type mismatch" check to after the counter subtraction is fully configured. The subtraction gets an explicit Destination of AO2, so its operands are complete when the compile runs. The final check then reads almAnaOpRegCollBuff(2) directly instead of opDstAdd, so it confirms the result of 2 after three edges lands in the named output register.